When the UI is released, the key object and the alchemy button survive because the release routine deliberately skips them. They linger as leftover GameObjects after teardown. Releasing should clean up every UI element it owns, including the key and alchemy objects.

Right now `release_()` destroys the quest tab and then goes on to the requests. Its doc comment says outright that key and alchemy objects are not destroyed there. As a result `key_` and `buttonAlchemy_` keep their GameObjects alive and keep their references after release. If something later rebuilds this UI, it probably stacks new instances on top of the orphaned ones.

I'll handle both fields the same way the quest tab is already handled. If the field is non-null, destroy its `gameObject` and null the field. This makes a second call to release harmless and skips cleanly if either object was never created. I also need to update the doc comment so it states that these objects are now destroyed here too. I should check whether any other code destroys the key or alchemy button separately and would now act on an object that has already been destroyed. A test should call release and assert that both fields are null and their GameObjects are gone. It should also check that calling release twice does not throw.